The form drawing and list-building code is hard to read because nearly every call is wrapped in casts that do nothing. Integer coordinates are cast to float before each draw call, an int is cast to long before it is drawn as a number, and plain vectors are cast to an object-typed vector with each element cast to object before being added. Null arguments are cast to a delegate type as well. The code should read as ordinary C# with these noise casts gone, while rendering, touch regions, list contents and ordering stay exactly as they are.

Right now the config screen code passes every coordinate to FillRect, DrawString and DrawSeb as an explicit float, such as (float)(x - 1) or (float)(area[9] + 15). Numeric values go through (long)value before DrawString. The list builders cast ary1_, vector, group.mechanic_, myFriend.friendList_ and mapFactory_.buildings_ to java.util.Vector<object> before every Size, ElementAt, Add or AddElement, and they wrap each added element in (object) except the mechanic_ elements copied with AddElement. Both sort calls pass their trailing argument as (kairo.unity.util.ArrayUtil.ChangeMethod)null. None of these casts carries meaning the compiler could not infer, and the same pattern runs through the other form files, so I want to strip them out consistently.

For the numeric casts, int converts implicitly to float and to long, so a call with int arguments still binds to the float or long signature as long as no closer overload exists. That is the real risk. If Graphics has a FillRect(int, int, int, int) or DrawString(string, int, int) overload, or DrawSeb and DrawSebRepeat take int somewhere, the cast-free calls would quietly bind to it. Behaviour could then differ in rounding or anchoring. So I have to check the overload sets of FillRect, DrawString (the string and numeric variants), DrawSeb, DrawSebAnchor, DrawSebRepeat, DrawNumImage, DrawCar, TextLayout.SetSize and TextLayout.Draw before I trust the removal. The same goes for DrawString(value, ...): I need to confirm it still reaches the long variant and not some int or object one.

Arithmetic inside the casts does not change. Expressions like division[0] + (division[1] - division[0]) / 2 - 26 - 1 and loopCounter_ % 20 / 5 are evaluated entirely in int and were only converted at the end. Dropping the outer cast leaves the integer division where it was. In the other form, (int)((float)view_.GetGameHeight() / 1.5f) becomes (int)(view_.GetGameHeight() / 1.5f), which already promotes to float because of the float literal, so the result is the same.

For the vectors, removing the cast only compiles if the non-generic java.util.Vector exposes Add, AddElement, Size and ElementAt itself, or derives from Vector<object> so those members are inherited. The old casts suggest some relation between the two types, but I still need to look at the definition. I also need to confirm that Add on the plain type takes object, so that passing a JInteger, an object[], a Building or data_ binds to the same method without the (object) wrapper. The casts on ElementAt results, such as (Building), (Friend), (int[]) and (java.lang.JInteger), stay, because they turn object back into the concrete type.

The null arguments are the subtle case. A bare null in the last position only compiles cleanly if no other overload of that sort helper accepts a reference type there. If one does, the call becomes ambiguous or picks a different overload. I need to check the ArrayUtil method signatures. The lambdas passed before the null already give the comparer type, which should narrow the choice.

Since this is meant to change nothing at runtime, the test is a clean build plus unchanged output. The config rows should highlight and label in the same places, the BGM and SE values should be drawn right-anchored at valueLeft - 12, and the arrows should animate at the same offsets. The building list should sort the same by sort_ and name, the friend owner entries should keep their order, and the tuning list should have the same four stat rows. Comparing screenshots or recorded draw-call arguments before and after the cleanup would pin down that overload resolution did not move.